Updating or relocating doclet files for process documentation misbehaves in several ways. Doclets kept outside the standard doclets folder are looked up at a wrong, doubled path. Confirming the overwrite prompt with "Yes" silently skips the copy. A missing definitions document crashes the final save. Elements whose type is not recognised are still processed. The update should handle all of these cleanly without losing work.

When a doclet file's directory differs from DOCLETS, the code builds the filename from directory, then docFile.DirectoryName, then docletFile. docletFile already carries its own relative folder, and docFile.DirectoryName repeats a directory component, so the resulting path points nowhere. Joining directory and docletFile alone gives the correct location. In the copy step, the dialog result is compared only to DialogResult.OK. The overwrite form probably offers Yes/No buttons, so a "Yes" answer is ignored. I'll accept either OK or Yes and leave the rest of that flow as it is.

The comment says the table is saved even when the loop exits early through an exception. That is the reason the save sits outside the loop, but if the exception happens before doc is loaded, SaveProcessDocDefinitions gets a null document. I'll guard the call with a null check and keep the save-on-early-exit behaviour. Separately, GetElementTypeIndex can probably return a negative index for unknown BPMN elements. That index is then used together with patternIndex and the counters, so I'll require elementTypeIndex >= 0 before taking that branch.

Tests should cover these cases: a doclet path outside DOCLETS resolves under directory; choosing "Yes" performs File.Copy; a failure before loading skips the save; and an unrecognised element is not counted in allFiles.